The Laserator enemy's behaviour tree is broken in two ways. After shooting the player it never moves on to fleeing and keeps re-running the shoot step. When it does flee, it moves toward the player instead of away. It should fire once, then retreat from the player.

In the shoot task, after hitPlayerFromDistance() the lambda returns TaskStatus.Continue. The comment above it says this keeps the task running, so the sequence resumes there on the next tick. The "Flee From Player" task therefore probably never gets a turn, and the enemy fires every tick. The shot is a one-off action, so it should report TaskStatus.Success, and the stale comment goes with it. In the flee task, dif is transform.position minus playerInstance.getPosition(), which already points from the player to the Laserator. Negating it moves the enemy toward the player. Dropping the minus sign makes Translate move it away at IA.getFleeSpeed() scaled by Time.deltaTime.

The flee task's own Continue return stays as it is, because fleeing really does span several ticks. I still need to check its end condition and whether the sequence restarts cleanly after the flee finishes. A test should show that the shoot step runs once per pass of the sequence and that the distance to the player grows while fleeing.